In GameGUI, two scale factors are written as long decimal literals (0.166666672f and 0.0166666675f), so a reader cannot easily tell that they mean one sixth and one sixtieth. I want them written so the intent is obvious, with behaviour unchanged, so future edits to the time formatting and conversion stay correct.

Right now the setup coroutine assigns conversionFactor the literal 0.166666672f after a frame yield. FormatTime gets minutes by multiplying dataTime by 0.0166666675f and truncating to int. These look like the float values of 1/6 and 1/60, but written this way they read as magic numbers, and one mistyped digit would be hard to spot. I'll write them as 1f / 6f and 1f / 60f. The compiler folds these to constants, so there's no runtime division. Keeping the multiply in FormatTime, rather than switching to dataTime / 60f, keeps the float evaluation the same as today.

I expect both expressions to round to the same single-precision values the literals give now, so the results should be bit-for-bit the same. A test should check that FormatTime still returns the same "mm:ss:ff" string for values at or just below exact minute boundaries, such as 59.99, 60 and 120. Truncation is most sensitive to tiny differences there. The seconds and fractional parts don't change. Other uses of conversionFactor still need a look, but their input value should be unchanged.